Several client screens and a model class still carry placeholder local names such as hoge, aaa, test and prmExpitex. These names say nothing about what the variables hold, so the code is hard to read and review. Please give them meaningful names that describe their contents, across the affected files, without changing any behaviour.

In this view, two loops use the placeholder name hoge for unrelated things. The first walks mstKenTekiyoEdit and attaches mstKamokuKensaku_PropertyChanged to each UdtMstKenTekiyo. The second walks zairyoLookup, a lookup keyed on SHUMOKU_CD. It uses the group's Key to filter shiborikomiKamokuList into the combo box items. It then uses the group's members to set the CellType on column 1 of masterSpread. I'll name the first variable tekiyo, since it is one tekiyo record. I'll name the second shumokuGroup, since it is a grouping whose Key is a SHUMOKU_CD, and that makes the Key filter and the inner loop read correctly. I'll leave the inner ba as it is, because it stays in scope only briefly.

This is a rename only. I won't rework logic in the same pass, even where it invites it, such as the redundant null and Any checks around aaa in the comparison view. Mixing a logic change into a rename would make it harder to review. The one exception is the masterTree code. There the repeated cast of SelectedItem can simply reuse the already-cast selectedNode. That is equivalent, because the same SelectedItem value is read. For each rename, I need to make sure the new name doesn't collide with another local or field in the same scope. The main case to watch is property inside the IFC model loops. A test only needs to confirm the build succeeds and that filtering and the combo cells behave as before.